Cloning a PersonFList gives back the very same list, not a copy. Anything added to or changed in the "clone" also changes the original. Cloning should give an independent list, so code that takes a copy before editing it leaves the source untouched.

Right now PersonFList.Clone simply returns this, and its doc comment says so. Callers who clone a list of persons and then add to the result are quietly editing the source. The name promises a copy, so the method itself is wrong, not the callers. The class already has a PersonFList(PersonFList other) copy constructor that hands off to the base, so I can return a new PersonFList built from this. That keeps the PersonFList return type. Relying on the base class's own clone might not, since this method hides it with new. I still need to check whether FancyList's copy constructor clones each Person or only copies references, because the doc comment I'm writing says each person is cloned. Any caller that may have depended on getting the same instance back also needs a look.

The test should fix the basic contract with the simplest case. Clone an empty source, add a new Person(1) to the clone, then check that the source still has a Count of 0 and the clone has a Count of 1. That covers list independence without depending on how Person cloning behaves.